The device-management class has a few spots that break its own naming rules and read awkwardly. One private field, the array of HID device type definitions, has no leading underscore, unlike every field around it. A region is labelled "Detactor Management", which is misspelled. A small report-building method uses a throwaway variable just to size a fixed three-byte buffer. None of this changes behaviour, but it makes the file harder to scan and search. The wanted outcome is consistent names and clearer code, with exactly the same runtime behaviour.

Right now the class keeps its state in private fields that mostly follow the underscore-prefix style: _targetUSBDeviceTypes, _attachedDeviceInfo, _detectors, _deviceDetectors and _detectorCalibration. The one exception is targetUSBDevices, the HIDDeviceTypeDefinition array. It sits right next to _targetUSBDeviceTypes, so the two names differ by more than the underscore. That is what trips up a reader. The region markers around the detector fields say "Detactor Management" at both the opening and the closing tag, so a search for "Detector" misses them.

My plan is to rename the field to _targetUSBDevices and change every use of it. It is private, so all of its uses are in this class. I find them in InitializeTargetDeviceDefinitions, where the array is built. It is also read there to size and fill _targetUSBDeviceTypes, to clear setupMenuItems, and to assign deviceTypeInitialize delegates. There is one more use in the attach path, where a device not found is matched against each definition's deviceType. I prefer a real rename to leaving the name and adding a comment. The whole point is that the name should match its neighbours.

One comment in that loop mentions the field by name. It explains that the switch is keyed on position, with index 3 being K102 and index 5 being LCS. I update the name in that comment so it still points at the right array. I keep the switch and its indices exactly as they are. Switching to matching by device type might look tidier, but that would be a change in behaviour, and this task is only about tidiness.

For the region I fix the spelling in both tags so they still pair up. In the set-LLD report method, a local int i is set to 3 and used only to allocate the byte array. I write the size straight into the allocation instead. The comment above it already says the report is three bytes, so the literal now matches the comment. The byte layout stays the same: the report number in slot 0, the high byte of lld in slot 1 and the low byte in slot 2. I check that nothing later in that method reads i. If something does, I have to keep it or replace it there as well.

Other files are getting similar tidying at the same time, for example a local in GetDetectorTypes renamed to say what it holds. I keep these edits limited to names and dead locals. Because the field is private, nothing outside the class should need updating. Still, I search for anything that reaches it by reflection or by string, in case serialization or test code does.

Behaviour should not change at all, so tests here protect what already works. One test should check that after InitializeTargetDeviceDefinitions, _targetUSBDeviceTypes has the same length and order as the definitions. Entries 3 and 5 should get the PMA1 and LCS initializers, and all the others the default one. Another test should check that the LLD report for a known value is exactly three bytes, with the report number first and the value big-endian after it. The project building cleanly is the main check that no use of the old field name was missed.